The debtor reminder selection panel is out of step with the shared code it calls. It still uses the old ZENVIVIA-named company, status-strip and menu-number members, and passes extra title-formatting options to the Excel export that the helper probably no longer supports. The panel needs to build and behave as before: correct header, status strip and a pending-list export with title rows above the grid.

Right now the pending-reminders header gets its company from Me.ZENVIVIACompany. The status strip is set through SetStatusStripZENVIVIA, using the parent frmDebtorRemindersSelection's ZENVIVIAMenuNumber. The sibling forms are moving to FMA names: FMAMenuNumber, FMACompany, SetStatusStripFMA and FMABackColour. This panel has to follow or it will not compile. I will switch the three references to their FMA counterparts. The menu-number property on frmDebtorRemindersSelection itself still needs a look, because the cast here depends on that form exposing FMAMenuNumber. Call order and arguments stay the same, including the trailing 1 on the status-strip call.

The export call passes ExportRangeTitlesFreeze, ExportRangeTitlesBold and HighlightErrorCells as named arguments after an empty positional slot. The SendFlexGridToExcel overload this build uses probably lacks those parameters, so I will end the call after the three empty strings. The open question is whether HighlightErrorCells now falls to a default other than False; I need to check the helper. The comment drops "frozen and bold" so it only says the title rows appear above the grid. Export still runs only when RefreshData returns True. A test should confirm three things: the form loads with the company caption and menu number in the status strip, and the pending-list export still puts the arrExportRange title rows above the grid data.